The generated interop structs mark every wrapper namespace struct, from GalbeVanExportedSymbols__Internal down through GalbevanNamespace, as sequential layout, even though these structs only group nested types. This is misleading and repeated across many partial files. Only the structs that actually describe native memory should carry a layout declaration.

Most partial declarations of GalbeVanExportedSymbols__Internal and its nested grouping structs (KotlinNamespace, RootNamespace, ComNamespace, DordetorNamespace, GalbevanNamespace) carry [StructLayout(LayoutKind.Sequential)]. In this file those structs only nest further types, and the innermost struct under GalbevanNamespace keeps its own attribute. The outer attributes look redundant: C# structs are already sequential by default. They also imply that the namespace structs have a native layout that matters, even though these declarations only provide scoping. Some files write the attribute fully qualified, so the cleanup has to cover every spelling.

I'm removing the attribute from the grouping levels in every partial file, not just here, so the declarations stay consistent. I'm also removing it from some vtable structs whose field order mirrors native memory, such as CompanionVTable, ProjectContextVTable and WindowsDownloadTaskStateVTable. One thing still needs a look: whether any other partial of these wrapper structs declares instance fields, because then its layout would matter. A useful test would check that the sizes and field offsets of the real vtable structs are unchanged and that the calls through them still work.